When a cash register's ticket printer is set to a network printer address (ip:9100) or to a device path such as /dev/usb/lp0, the server's ticket printing and drawer opening don't work. They only go through the system print queue (CUPS), which doesn't know those destinations. Sales tickets printed from the server, and the drawer-opening request for that register, should reach those printers directly. Shops whose thermal printer sits on the network or is plugged straight into the server shouldn't have to register it as a CUPS queue first.

Right now `Imprimir` and `AbrirCajon` both take the printer name from `ImpresoraDe(cajaId)` and hand raw ESC/POS to `MandarCrudo`. For the ticket that is the result of `EscPos(...)`. For the drawer it is the fixed bytes ESC @ followed by ESC p 0 25 250. `MandarCrudo` goes through CUPS (lp), so a `cat_cajas.impresora_tickets` value like "127.0.0.1:9100" gets treated as a queue name and fails. A separate module, `ImpresionTicketRedPos`, already knows how to write directly to a network or device destination and has its own `Imprimir` and `AbrirCajon`. The server path simply never uses it.

The smallest fix is to branch at these two entry points. I resolve the printer once. If `ImpresionTicketRedPos.EsDestinoCrudo(imp)` says it is a direct destination, I call that module and return. Otherwise the CUPS path stays exactly as it is. I could teach `MandarCrudo` about addresses instead, but then the queue-listing and cancel functions would also see non-CUPS names. Keeping the decision at the ticket and drawer level leaves the CUPS helpers purely about CUPS.

One edge case: the direct `Imprimir` takes no `qrFiscal` flag, so that flag isn't forwarded on this path. This is probably acceptable, but it needs a look. The drawer pulse on the direct path is whatever `ImpresionTicketRedPos.AbrirCajon` sends, and the tests expect 27, 112, 0, 25, 250 without the leading ESC @. I'll also update the module's summary comment to mention the direct destinations.

The tests should go end to end through the API rather than call `ImpresionTicketRedPos` directly. Each test inserts a caja whose `impresora_tickets` points at the fake network printer, then POSTs to `/api/tickets/venta/{id}/imprimir?cajaId=` or to `/api/caja/{id}/abrir-cajon`. It then asserts that the captured job contains the item and total, or exactly the drawer pulse bytes. That requires the test server to expose a connection helper so `Dispositivos.Venta` can run on it.